The enemy statue's behaviour script is hard to read and maintain. Its locals have meaningless names like num, num2, vector and vector2. Its comparisons and constructors carry redundant float and double casts, such as (double)num >= (double)30 and (float)0 inside new Vector3. Sibling scripts in the project are being cleaned the same way. I want this script to read like hand-written C# too, with descriptive local names and no needless casts. Nothing may change in how the statue wanders, chases or decides whether it is off screen, because tuning depends on the current thresholds and random ranges.

Update starts by measuring the distance from target to the statue. At 30 units or more it pushes Body forward by thrust and draws UnityEngine.Random.value. If that roll is above 0.9, it rotates by a random yaw from Random.Range(-359, 359) and enables the Animator and the head's LookatTarget. In the closer branches the body turns only around Y toward the target. The model looks at a point offset by Random.Range(-4, 4) on x, and on z by either (-4, 4) or (-2, 2) depending on the branch. CheckIfOffScreen takes the dot product of the target's normalized forward with the normalized direction to the statue. It sets isOffScreen to true when the dot is below offscreenDotRange.

Nothing here is broken. The problem is legibility. The locals are called num, num2, vector and vector2. Every comparison widens both sides to double, and every integer literal or Random.Range result is cast to float before it reaches a Vector3. That hides the intent, and the comments already have to explain what the numbers mean. I am renaming the locals to distance, roll, turn, fwd and toStatue, which match what the comments describe. I am also dropping the casts, in line with the edits to TargetChaser, ProximityChatter, AI and ForwardMover. I am not restructuring the branches or pulling out helpers, because the aim is a rename that cannot change behaviour.

The cast removal has to be semantically neutral, so I am checking each one. distance >= 30 compares a float against an int literal that converts exactly to 30f, so the old double widening changes nothing. roll > 0.9 still compares in double, because the literal is a double, which matches the old (double) casts exactly. dot < offscreenDotRange drops the double widening. offscreenDotRange is probably a float here, as in TargetChaser, and widening two floats to double keeps their order, so the result is identical. I should confirm its declared type. Random.Range(-4, 4) and Random.Range(-359, 359) still resolve to the int overload, because the arguments stay integer literals, and the results convert implicitly to float. So the exclusive upper bound and the "-359 to 358" comment remain true. Random.Range(-4, 4) also still yields -4 to 3, as its comment says. new Vector3(0, …, 0) accepts the ints implicitly.

The boundaries I must not move are these. Exactly 30 units still takes the wander branch. A roll of exactly 0.9 still does not turn. A dot exactly equal to offscreenDotRange still does not set isOffScreen in this branch. The comments stay as they are, since the behaviour they describe is unchanged. Other scripts in the cleanup handle their own files, so nothing else in this file needs touching.

A test should hold the observable behaviour fixed. At a distance of exactly 30 and just below it, the statue should take the wandering path and the sight-rule path respectively. The roll threshold should be strict at 0.9. CheckIfOffScreen should flip isOffScreen only when the dot falls strictly below offscreenDotRange. The random ranges should keep producing integer offsets within their exclusive bounds.